The trace mode code in this DataManager area is hard to read. It uses one-letter or vague local names such as `b` and `p`, temporary aliases like `tmp` that just point at a field, and a cast of `value` repeated where a named local already holds the result. It also assigns a value to a local only to return it on the next line. The same kind of noise turns up in neighbouring record, file I/O and frame buffer code. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same locking, same values, same callbacks.

In the trace code, the frame scan branch casts `buffer` to `FrameBuffer` and stores it in `b`. It then locks `b.SyncRoot`, reads `End()` and `GetFirstTime()`, and stores the frame at `TimeStamp.LastTime` in `p` just to get `VectorIncrement`. A reader has to trace back to learn what `b` and `p` are. I'll rename them to `frameBuffer` and `lastFrame`. The code already says it is about the newest frame, so those names match it. The lock object, the `onlyOne` adjustment to `GetLastTime(true) - 3.0`, and `firstTime.IsError()` all stay as they are.

The trigger-point cache rebuild locks `_trigPointCache.SyncRoot` and clears it. It then declares `UpdateCache tmp = _trigPointCache` and uses `tmp` for the capacity and for `Add`. The alias adds nothing. It is the same reference, and it hides that we are changing the field we just locked. I'll use `_trigPointCache` directly. The capacity expression stays `Math.Max` of the current count and the union interval length plus 3.0, and the entries keep `v[i].time + s_delay` with `UpdateIdEnum.EcgNotchBits`.

In the parameter setter, `triggerTime` already holds `(double)value`, yet the comparison with `CurrentTime` casts `value` again. I'll compare against `triggerTime` so the check and the `TimeStamp(triggerTime + offsetCorrection)` that follows plainly use the same number. It is the same unboxed double, so nothing changes. In the trace data accessor, `ret` exists only to be returned in parentheses, so I'll return the new `TraceDataInfo` directly.

I could go further, for example pull the frame scan into a helper or rename `v` and `pData`. I'd rather keep this to pure readability edits with no effect on control flow, so each one can be checked in isolation. The same pass covers similar spots elsewhere:
- In the VRD reader, I'll drop `result` and `autoAlloc`, rename the misspelled `grandSize` to `gridSize`, and write the line-frame marker through the `FrameDataType` values instead of bare 1 and 0. I still need to confirm those enum members map to 1 and 0, or the file format changes.
- In the record code, I'll rename `mg` to `record` in `AnalyzeCineLoop`, and rename the local `record` to `recordInterval` in the later method, since `record` now reads as a record parameter name. I'll also drop the redundant `(double)` in `OnCompare` and inline `newList`.
- In the frame class, I'll rename the `ptr` parameter to `frameBuffer` and inline the `Boolean.Parse` check in `Dump`.

For tests, behaviour is the contract. The trigger-point cache should end up with the same entries and capacity for a fixed ECG buffer. The `onlyOne` scan should still cut off 3 seconds before the last frame. Setting the trigger parameter at or before `CurrentTime` should still fire `DataChanged` and set the parameter with the 0.005 offset. A written VRD file should round-trip byte for byte, which pins down the `FrameDataType` byte values.